Several in-game screens still reach game state through old pass-through wrappers: a log-line helper, a "selected player" holder, a nations holder, and two achievements holders. Each one only forwards to the real owner of the data. They add indirection, hide where state actually lives, and leave two names for the same thing. I want the screens to talk directly to the real holders and the wrappers to be gone. Behaviour must stay the same: the same log text and category, the same null guard on the culture enforcement lock, and the same achievement calls.

In this nation view, the gold button and the flag button both call LogManager.Instance.AddLog. That method does nothing more than call Logger.Log with Logger.Category.GameEvents. SetCultureEnforcementLock goes through PlayerManager.Instance.selectedPlayer, which simply returns GameLogic.instance.selectedNation?.player. These forwarding classes live in the file of older names. That file also holds NationsData, AchievementsManager and GameAchievementCollection, and each of those forwards to Events. Since I'm deleting all of them at once, every caller across the screens has to move in the same step, or the build breaks.

I could keep the wrappers and mark them obsolete. But they carry no logic of their own, and keeping them means two ways to reach the same state. So I inline them. The two log calls become Logger.Log with the text unchanged and Logger.Category.GameEvents passed explicitly, which keeps the category the same as before. In SetCultureEnforcementLock, the guard becomes GameLogic.instance.selectedNation?.player == null. The null-conditional matters here: with no selected nation, the method must still return early rather than throw, as the wrapper's ?. did. After the guard, I read selectedNation.player again. That is fine because nothing runs between the guard and the assignment. In the other screens, NationsData calls become Events.GetN and Events.allNations, and the achievement calls go to Events.instance.achievementData. After that, I still need a project-wide search for any remaining references to the deleted names.

For tests, I want to check that the lock setter does nothing and does not throw when there is no selected nation, or when that nation has no player. I also want to confirm it sets cultureEnforcementLocked when a player exists. For the two buttons, the log entries should come out with the same text under the GameEvents category.